The instrument category enum now uses shorter mixed-case member names, but the surface and filled-system thermometer profiles still refer to the old upper-case members, so the project no longer builds. These profiles should use the current category names so they compile and keep their settings in separate, correctly named JSON files.

SurfaceThermometerProfile and FilledSystemThermometerProfile each build a static FILEPATH under FilePath.Profiles in task\instrument, using the ToString of an InstrumentCategory member. Both still use the retired names SURFACE_THERMOMETER and FILLEDSYSTEM_THERMOMETER. The enum now uses Surface and Filled, and the sibling instrument and task profiles are moving to the new members as well. I will point these two at InstrumentCategory.Surface and InstrumentCategory.Filled. I will keep the format string and the static constructors that create the folder as they are.

Because the file name comes from the member's ToString, this rename changes where the profiles are stored. Settings saved under the old names will be left behind and not read. The doc comment already warns about this, so whether to migrate old files still needs a look. The shared-folder comment requires distinct names, and Surface and Filled are distinct. FilledTaskProfile also uses Filled, but it writes under task\test, so the two files do not collide. A test should check that each FILEPATH ends in the expected file name. It should also check that all paths under task\instrument stay unique.